When a logged change on a call-profile foreign key has an old or new value that is null or not an int, resolving its display name throws and the entry cannot be shown. Such values should be left unchanged, and the int ones should still get their readable names.

In the CallProfile branch, the code casts change.NewValue and change.OldValue straight to int before calling callProfiles.TryGetValue. That unboxing cast throws on null or on any boxed non-int, so a change whose old value is absent, for example when a profile is first set, fails instead of being skipped. An int that is not in the cache already stays a number, and that should not change. I'll guard each lookup with an "is int" check ahead of the cast, so null and non-int values fall through untouched. I'm not using a try/catch, because it would hide real faults and costs more on a common path.

The same unguarded cast pattern appears in other resolvers, such as PAP, Location and AdminProfile, and they probably need the same guard. I'll also reword the comment, which currently warns about the throw. Tests should cover a null old value with a known new id, a non-int value passing through unchanged, and an unknown int staying numeric.